The property enums have been renamed and consolidated: the floating view type is now Float, and the spinner edit type no longer exists. The float converter still uses the old names, so it no longer builds. Floats should keep showing as fixed-point text with Format decimal places.

Right now the converter's constructor rejects any property whose ViewType is not FLOATING by throwing ArgumentException. In Convert, after the decimal conversion, it returns the bare decimal when EditType is SPINNER so a spinner can bind to it. For every other editor it returns d.ToString with "F{Format}" in the given culture. Neither FLOATING nor SPINNER exists any more. I check against Float, and I drop the spinner case. Every editor then gets the formatted text, and the comment has to say so. I leave a switch with only a default branch. That is less tidy than a plain return, but it leaves room for edit-type-specific cases later and keeps the change small.

Other files need the same renames, and GetConverter now sits on PropertyControl instead of Property. ConvertBack probably still expects text. It needs a look in case it handled a decimal coming back from a spinner. A test should check two things. A Float property with Format 2 should turn 3.14159 into "3.14" under the invariant culture. A property with any other view type should make the constructor throw.